Under Mono, opening the regex test dialog disables the settings window. That disabled state leaks back into the configuration: rows get unticked, their editors lock, and the saved enable flags come out false. The only thing that should change a row's enabled state is its own checkbox, so testing a regex must leave every row's saved state exactly as it was.

In this threshold-tag panel, once the regex, output and numeric bindings are set up, the editors' Enabled property is bound two-way to the item's Enabled. The regex test dialog disables the whole window under Mono. That pushes Enabled=false through every binding into the item, which writes the enable key as false in the config. I'll finish the binding step by walking the controls in TagTableLayoutPanel and setting every binding whose PropertyName is "Enabled" to DataSourceUpdateMode.Never. The editors then only follow the item. The sibling entry panel needs the same loop. Mono also refreshes no other binding when a property is written, so the configuration entry classes need an EnabledChanged event raised from the Enabled setter. Without it, ticking the checkbox would not re-enable the row's editors.

The test should cover both directions. Ticking a threshold row and a regex row enables their editors, and unticking a row disables its output box. After the regex dialog runs, row 1 must still be ticked and row 3's editor still enabled. The saved ItemEnable and ThresholdTagEnable values should match what was clicked.